When a product price change made at one branch is downloaded from the central database, the receiving branch's stock, location and reorder point get overwritten with the other branch's values. Price updates should arrive at every branch while each branch keeps its own figures.

Today, when the form downloads a movement in INTERNET mode, it marks the product and its productoSucursal with vieneDeActualizacionInternet only when the movement is an ALTA. That mark is meant to say "this data comes from central, keep the local branch values." On an ALTA the branch has no row of its own yet, so there is nothing to keep. On an ACTUALIZACION, which is the case where local existencia, idUbicacion and the reorder point matter, the flag is never set. I want the flag on ACTUALIZACION instead. The flag already exists, and productoSucursal is always filled just above in INTERNET mode, so this is simpler than stripping fields from the row.

Along with that, guardaMigradoDescargado has to skip updating productoSucursal when the flag is set. When the flag is not set, it should insert the row if the update touches no rows. Whether the product row itself keeps its own existencia and idUbicacion under the flag probably depends on the repository, and that still needs a look. Tests should cover two cases. First, a price changed at branch 2 for branch 1's product arrives at branch 1. Second, a price changed at branch 1 reaches branch 2 with branch 2's stock and location intact in both producto and productosucursal.